The login service, and several views and view models around it, reach settings such as OverrideConfigInfo, DeviceLocale, LanguageCode, InterstitialCardVisibility and UxTransmitLoggingEnabled by casting GlobalSettings.Instance down to GlobalSettingsRefactor at every use. Each of these reads throws if the singleton is ever a different implementation, and the casts clutter code that should just read settings. The login request, the override-config handling and the transmit logger should read these values straight from GlobalSettings.Instance. Their behaviour must not change while they stop depending on one concrete settings class.

Right now the login path casts GlobalSettings.Instance to GlobalSettingsRefactor whenever it needs a setting. It does this to decide whether an override config exists and then copies UdpTestCfg and related fields from it. It does it again to serialize the override config after login, when the developer override is enabled and the configuration has changed. The device and app locale on the request body come through the same cast. The transmit logger proxy has a comment that says outright that the cast throws if the instance is not a GlobalSettingsRefactor. So any other settings implementation, for example a test double or a platform variant, would break login and logging with an invalid cast instead of working.

I want these members read through the GlobalSettings.Instance type itself, so I'll drop the cast everywhere. That only compiles if OverrideConfigInfo, DeviceLocale, LanguageCode, SpeechText_OpensAppPage, InterstitialCardVisibility, DeviceOrientationMode, IsClientErrorText, IsCommonErrorText and UxTransmitLoggingEnabled are reachable from that type. I still need to confirm where they are declared and move them if they are not. I could keep the casts and switch them to "as" with a null check, but that would quietly change behaviour and leave the coupling in place. Removing the casts is simpler and keeps each read the same.

The same cast appears in the login views, the web biometric and client search view models, and the Android transmit logger, so all of those change together. The logger comment also needs its remark about the cast throwing removed. The null checks on OverrideConfigInfo and the "en_US" fallback for LanguageCode stay as they are. A test should swap in a non-GlobalSettingsRefactor instance and check two things: the login request still carries the locale and the override config values, and the transmit logger passes UxTransmitLoggingEnabled without throwing.